The garage's upgrade window cannot yet show or buy an upgrade. For each upgrade type it needs the price of the car's next level and the resource it is paid in. It also needs the sprite to show and the garage action that buys the upgrade. Today the shared upgrade helper only gives levels and ability amounts. Each screen would have to work out prices from the car's upgrade list on its own, and could easily get the level arithmetic wrong. At the last level the window should show no cost.

The helper currently knows a car's level and ability amount per upgrade type. GetIncrement returns 1, or 0 once CheckIfReachMaxLevel says the car is at its top. A car has one more level than its upgrade list holds, so the first level has no entry and the level after level n is bought with the entry at index n−1. I want the price lookup to live beside GetCurrLevel so that this off-by-one is settled in one place. Otherwise the upgrade window and the garage view would each index the CarData array themselves.

I'll add a private lookup for the next upgrade. It fetches the array through GetUpgradeArrayFromUpgradeType and returns the element at level−1 while the level is within the array's length, and null beyond it. The public cost and price-unit methods build on it. At the last level they return a cost of 0 and fall back to Coin, so the window can render without a null check. The stored Cost is cast to int for display and for comparing against the player's resources. A level below 1 would index out of range. GetCurrLevel probably never returns that, but it is worth checking.

The window also needs an icon and a button target. The garage buttons call CarDataView methods by name, so I'll derive both from the enum value, as in "Power_Icon" and "UpgradePower", rather than keep a lookup table per type. The catch is that renaming an enum value or a view method silently breaks them, so the sprite names and the method names on CarDataView still need a look.

A test should pin these cases:
- At the first level, the cost and unit come from the list's first entry.
- At the last level, the cost is 0 and the unit is Coin.
- The two name builders give the example strings above.